The "nearest monster" lookup is written out twice: once in the signal-raising code when it is not aimed at a clone, and once in Strike. Both copies pick the Monster-team body closest to a given partner or ally. Keep a single definition of that rule, so a future change to how targets are chosen happens in one place and the two paths cannot drift apart.

Today, the code that raises a Kizuna signal picks `other` in one of two ways. When `atClone` is true it takes the clone body. Otherwise it filters `CharacterBody.readOnlyInstancesList` to bodies that have a `teamComponent` on `TeamIndex.Monster`, orders them by squared distance from `partner.corePosition`, and takes the first. `Strike` repeats the same query word for word, only measuring from `ally`. I'll move that query into one private static helper that takes the reference body and returns the nearest monster or null. Both call sites then use the helper. This keeps the rule in one place. I don't want to fold the clone branch in as well, because that search is a different rule.

Behaviour stays the same. With no monsters, `FirstOrDefault` still gives null. The signal path then falls back to `partner.corePosition` for the point, and `Strike` still throws "no monster to strike". Neither path checks for a null partner or ally before the query, and the helper adds no such check either. A test should cover three cases: both paths pick the same closest Monster-team body; bodies without a `teamComponent` or on other teams are skipped; and with no monsters, Strike throws and the signal point is the partner's position. Other callers might copy this query too, so they are probably worth a look.